Long lines in printed receipts lose their tail. When a text item is longer than the printer's line width, in either normal or condensed mode, only whole-width pieces are printed and the leftover characters at the end vanish. Separately, centering a line that is already wider than the available space throws instead of printing it. Every character should be printed, with the last partial piece on its own line, and over-long lines should print without leading spaces. Three of the print methods, including PrintWithdrawal, should also stop reporting success at the end and return false to their callers.

The text-wrapping blocks all split an over-long item the same way. They build a range of size text1.Length / charactersNumber (or charactersNumberCondensed) and take a full-width Substring for each index. Integer division rounds down, so any remainder shorter than one line width never gets an index. Because these branches only run when the text is longer than the width, any length that is not an exact multiple loses its last characters silently. Nothing throws, which is why this goes unnoticed until someone reads a receipt. The same pattern appears in the normal branch, the condensed branch, and a later wrapping block near the centering code, so all three need fixing.

I want ceiling division for the chunk count, (Length + width - 1) / width, with each Substring length capped at Math.Min(width, Length - i * width). The capped length matters: if I only changed the count, the final Substring would ask for a full width past the end of the string and throw. I could write a manual loop, or keep the floor count and append the remainder separately. But the existing LINQ form already expresses the idea, and changing only the count and the length keeps all three sites alike and easy to compare. With an exact multiple, the ceiling equals the old count and every chunk is still full width, so output for those lengths does not change. When a shorter final chunk is centered, it goes through StringHelper.FillRl with the full width, which probably pads it as intended. I still want to check how FillRl treats short input.

The centering code builds new string(' ', (leftSpace - n.Trim().Length) / 2). When the trimmed line is at least two characters longer than leftSpace, that count goes negative and the string constructor throws ArgumentOutOfRangeException, so the whole print fails over one long line. Clamping with Math.Max(0, ...) prints such a line flush left with no padding. That seems the sensible fallback, and the wrapping step that follows can split it if needed. A zero width would still divide by zero in the chunking. That was already true before, so I should check where charactersNumber gets its value rather than guard it here.

The three methods that currently end with Task.FromResult(true) after their early false returns should end with false, so callers no longer get a success result on that path. Each one already returns false in its failure branch, so after this they report false whatever happens. I need to look at the callers of PrintWithdrawal and the other two methods to see how they handle a false result. They may retry, show an error, or fall back to another path. I should confirm that behaviour is acceptable before relying on it.

Tests should cover several cases. Wrapping a 50-character text at width 48 should give two lines, the second holding the last 2 characters, and this should hold in both normal and condensed mode. A text of exactly twice the width should give two full lines and no empty third line. A centered item should still produce padded lines, including the short final one. Centering a line longer than leftSpace should not throw and should keep the line's full text. Finally, the three methods should return false on their normal completion path.